The MyIconButton constructor names its speed-multiplier argument inCost. The value is actually a time scale handed to TimeManager, and a doc comment has to explain the mismatch. The parameter name should say what the value really is, so callers and readers are not misled.

Right now MyIconButton takes a float called inCost and stores it straight into m_TimeScale. The summary on that field even admits that "the constructor argument named cost carries it." The name probably comes from copying another button that really does take a cost. The leftover is confusing, especially since UseItem takes a GoldManager, which makes "cost" look like a price. I'll rename the parameter to inTimeScale so it matches the field. Then the apologetic clause in the doc comment can go, and the summary just says the value is the speed multiplier given to TimeManager when the button is selected.

The rename is positional only, so callers passing arguments by position keep working. Any caller using a named argument such as inCost: would break, so I still need to search for that. Behaviour is unchanged, and nothing needs a new test beyond confirming the value passed in still ends up in m_TimeScale. I'm doing similar clarity renames of vague locals in nearby form files as part of the same cleanup.